After a match, the results screen adds the map's forced rewards straight into the shared reward pool data, so those entries build up and pile up across later visits to that map. The forced rewards should apply to a single results screen only, leaving the map's reward pools as they were.

Right now poolRewards is assigned the Data list of the pool chosen by GetRandomPollID, which is the same list object the map's reward entity holds. When rewardEntity.ForcedPool is set and the forced conditions hold, the forced entries are added to that list. The shared map data then grows with every results screen, and later draws from the same pool carry forced rewards even when the conditions for them no longer hold. A shallow copy into a new List<MapRewardPoolDataEntity> before anything is added fixes this. The entries stay shared, which is probably fine if this code only adds to the list and never edits items. I still need to check that. I'm leaving the empty-Pools index issue as it is.

A test should play a match to the results on a map that has a forced pool. It should then check that every pool's Data count matches its count before the match.